Clicking the export-to-txt toolbar button before any readings exist for the current project crashes, because there is no record to read the channel count from. Instead, the export should do nothing and show the usual "please select a record" message.

The export runs a query filtered by @XiangMuCode and immediately reads dt.Rows[0]["CanShuZhi"], splitting it on '*' to fix the channel count from the earliest record by AddDateTime. When the project has no records yet, for example right after opening it and before starting acquisition, Rows[0] throws and the export fails with an exception. An empty result simply means there is nothing to export. So I check dt.Rows.Count right after the query and, if it is zero, show MessageXuanZeJiLu through SystemMessageManager.ShowSystemMessage and return. That follows the convention the form already uses to ask for a record, and it keeps everything after the query untouched. Catching the exception would instead hide real failures.

The test should click daoChuToolStripButton_Click on a freshly opened run with no readings. It should then assert that exactly one MessageBoxDIY is open and that its laberr label reads "请选择记录". Finally it should dispose the dialog so the rest of the scenario continues.